The league popup's gender test sets the male toggle's value directly instead of clicking it as a player would. Gender choice should be driven by clicks. The two gender toggles should act as one group, so a repeat click keeps a choice and picking the other switches it.

Right now the test takes the UIToggle off genderMToggle and writes its value by hand. That skips the click path, so it never checks that the popup reacts to real input. Host.Click can't stand in yet. It always flips a toggle, so a second click on the same gender would clear it, unlike a radio button. It also always calls a handler, even though these toggles have none. The script "click" command breaks the same way: with no dotted handler word, FindIndex returns -1 and the name join gets a negative count. To fix it, the scene setup should attach a UIToggle with group 1 to both gender toggles. Click should set a grouped toggle to true rather than flip it, and skip Call when the target is null. The parser should fall back to the rest of the line as the name and a null handler.

The test should click male twice to show a repeat click still leaves male chosen, and that hiding the popup stores selectedGender as false. It should then reopen the popup before clicking female, since a player can't click a hidden popup, and expect true. Clearing the other toggle probably relies on UIToggle's own group handling, which I still need to check.